In EldritchWalker, the cached array of EnemyPathFinding components is named `enemyStats`, but it holds pathfinders, not stat objects. That misleads anyone reading the powerup. It should carry a name that says what it holds. The loop that idles enemies should read plainly, with behaviour exactly as it is now.

In Start, EldritchWalker fills a private field `enemyStats` with every EnemyPathFinding in the scene, inactive ones included. It does this once, so enemies spawned later are missed. During the action routine it copies that field into a local `array` and uses an index loop to set each entry's `status` to `EnemyPathFinding.Status.Idle`. The name `enemyStats` is wrong: the class already uses `base.stats` for real stat data, so the field reads as if it were stats too. I'm renaming it `pathFinders`, in line with the naming cleanups under way in the enemy scripts. I'm also replacing the local copy and index loop with a foreach over the field. That removes a pointless temporary and gives each element a readable name.

This is purely a rename plus a loop rewrite. Nothing changes about when the array is filled, so the stale cache and the extra Finish after the base routine stay as they are. The field is private, so the rename probably stays inside this class, but I'll still search the project for `enemyStats` to be sure nothing else uses that name. A test only needs to confirm that, after pickup, every cached pathfinder is still in Idle status.